The credit-risk special-stock risk-parameter query view model is hard to read and maintain. Its methods have unclear names that do not say what they do: a misspelled "async" query method that is actually synchronous, transliterated names for core-list setup and core switching, and a generic query method with a one-letter paging parameter. It also carries a redundant string conversion and a needless window cast. The sibling view models in this module are being brought to one naming style, and this one should match. The cleanup should change no behaviour.

Today the view model wires BtnQryCommand to ExecuteQueryAsyc and CoreChangedCommand to Fuzhi_chxunedu. On load, PluginLoadedAction stores the view, calls FuzhiFuheventdeChushihua to fill CoreStatus_InfoShow, and then runs the query. The query resets CurrIndex to 1 and TotalCount to 0, then calls Function(1) for the row count and calls Function(0) for detail rows only if the first call succeeded. Function builds a TcpMsgHeader with uFuncNo 11272 and a BizReqHeader whose start position comes from a parameter called x. It uses the slave token when CoreStatus.Value equals hex 22 converted to a string. Paging calls Function(0, (CurrIndex - 1) * _uRequestNumber).

None of this is broken. The problem is that the names hide intent. ExecuteQueryAsyc is misspelled and is not asynchronous. The two transliterated names say nothing to a reader. Function and x could mean anything. The sibling view models in the same namespace are being moved to one set of names: BtnQryAction for the button handler, CoreChangedAction for the core switch, Init_Core_Combox for filling the core list, and a query method named after its function number. This file should follow the same scheme so all of them read alike. I name the query method F10272 to match the F10272_InfoShow collection it already fills, and I rename x to PositionSequenceNumber, the BizReqHeader field it feeds.

I could write new descriptive names just for this file, but that would leave this view model out of step with its siblings, which are all getting the same names. Keeping one vocabulary across them matters more than a perfect name here. It also keeps a future shared base class or search-and-replace simple.

There are two small simplifications. The "主机" entry's value is Convert.ToInt32("2").ToString(), which is just "2", so I write the literal. The comparison against CoreStatus.Value works on strings, so the result is the same. The two HsMessageBox.Show calls in the risk-indicator update callback cast CurrentWindow to Window. I drop the cast and the System.Windows using that only existed for it. That works only if CurrentWindow is already typed so an HsMessageBox.Show overload accepts it directly, probably a Window. I still need to confirm that, and confirm that nothing else in the file uses a System.Windows type, or the build breaks.

Every call site must move with the renames. That means the two command getters, PluginLoadedAction, the query method, the second query block that clears F10272_InfoShow and runs the count-then-detail pair, the paging call, and the end of CoreChangedAction. The XML doc param tag must change from x to PositionSequenceNumber. The methods are private, so no other file should reference them. XAML bindings go through the ICommand properties, whose names stay the same. The hex-22 token branches, the backup-login check in CoreChangedAction and the paging arithmetic are not part of this cleanup and stay as they are.

A test should check that behaviour is identical. Loading the view fills the core list with "2" first and then sends a count request followed by a detail request. A failed count suppresses the detail call. Switching to the hex-22 core uses the slave token, and the switch triggers a new query. A page change sends the same start position as before. Both update-result message boxes still appear with their existing texts.